Pressing Backspace in the party-name search when the typed search text is already empty leaves a literal backspace character in the search text, so the next lookup searches for garbage. Backspace on an empty search should leave it empty, here and in every other type-ahead search.

Each keypress appends `e.KeyChar` to `gbstr`. On Backspace, the handler then cuts off the last two characters, removing the backspace and the character before it. That cut is guarded by `gbstr.Length > 1`. When the buffer held nothing before the keypress, `gbstr` is just "\b", length 1. The guard fails and the control character stays in the prefix handed to `SearchText2`. I can't simply drop the guard, because `Substring(0, -1)` would throw. So I remove the length check and clamp the cut with `Math.Max(gbstr.Length - 2, 0)`. "\b" then becomes empty, while "abc\b" still becomes "ab". I think this reads more clearly than adding a separate branch for length 1.

The same pattern appears in many type-ahead handlers, and they all need the same fix. The quote-escaped variants have to measure the unescaped length inside the clamp. The two-step variant, which trims one character and then another, only needs the second step clamped. Tests should pin three cases: Backspace on an empty buffer gives "", "a" plus Backspace gives "", and "abc" plus Backspace gives "ab".